The visual script editor opens, but it only draws a debug overlay. It draws none of the script's nodes, and the mouse does nothing in it. A user cannot see conditions and actors at their positions. They cannot drag nodes around, and they cannot connect a condition's output to an actor's input. The editor should draw every node with its connectors and links. It should let the user move nodes and create links with the mouse, so scripts can be built visually and not only in code.

Today AfterDraw only grabs the 2D drawer. The existing test checks only that the editor loads its two sprite fonts, registers one after-render action and adds a "Mouse Position" debug line. Nothing reads the mouse, and no node appears on screen. I'll read the left button's press, down and release states and the mouse rectangle once per frame. I'll draw each node as a 120-wide rectangle, NeededSize high, with 10×20 connectors: actor inputs down the left edge, condition outputs on the right, and an object connector at the bottom right for value nodes. Conditions draw first, so each one stores its output rectangle in Tag1 before an actor draws a line to it. A press on a node's body starts a drag that keeps the offset from the mouse. A press on a connector must start a link and leave the node where it is. That order matters, because the connector sits inside the node's rectangle.

The test should act like a real drag. It presses on the Always condition's output connector, moves through an empty spot, and releases on the Counter's first input. Then it checks that counter.Conditions holds exactly that condition, that the "Restart" extra slot stays empty, and that the condition has not moved. That last check guards against the press being taken as a body drag. From the back buffer, it checks for a region of LightGray node fill and for black link pixels between the two nodes, on a white fog background. The test fixture needs a helper that presses or releases the button, moves the pointer and then runs a frame.